When an inpatient event is processed and the patient holds no bed in a room of the event's unit, the code crashes on a null bed. It should carry on and simply skip releasing the bed. The rest of the processing then still runs.

Right now the code looks up the AGY row whose FI_BETEG matches the history's patient and whose room belongs to the event's unit. It uses FirstOrDefault, so `by` can be null, and then sets FI_BETEG and AGYONFEKVO on it without checking. If the patient has no bed in that unit, perhaps because it was already freed, this throws a NullReferenceException. Wrapping the two assignments in a null check is the narrowest fix. The bed is released when it exists and silently skipped otherwise. I am not throwing or adding a message to `res`, because a missing bed is not necessarily an error for the caller.

The inner SZOBA subquery still uses First(), which can throw when the unit has no matching room. The FEKVOBETEG lookup below also still uses First(). I leave both as they are and update the comment to describe the bed behaviour accurately. A test should cover a patient without a bed in the unit: the code should not crash, and the later FEKVOBETEG handling should still run. A second test should confirm that an existing bed gets both fields cleared.